PwSub builds the wave-pressure outline that Ly is computed from, and it is hard to read. It keeps reassigning a single Point variable before each list insertion, so every vertex takes two lines. The variable also starts out holding a Point that is never added to the list. Reviewers checking the pressure diagram against the standard have to read past all that noise to see the actual vertices. I'd like the outline construction to read plainly, one vertex per statement, with every coordinate, the closing point and the resulting Pw and Ly left unchanged.

In PwSub, every branch builds its polygon the same way. A local `point` is declared and initialized to a fresh Point at the top of the method. Each branch then assigns `point = new Point(...)` and calls `pointList.Add(point)`, over and over. The first branch lists the deep-water triangle starting at (0, H) and closed by repeating it. The second lists the shallow case with Pf at the base, starting and ending at the origin. The third branch uses P0, Ki and Lambda and also starts and ends at the origin. The list then goes to GetAreaBaryCenterFromPoints, and only the centroid's Y is kept as Ly.

Nothing here is wrong numerically. The problem is the pattern. The initial `new Point()` at the top of the method is never added before the branches overwrite `point`, so it is an unused allocation. The reassign-then-add pairs double the line count and make the vertices harder to compare with the comments describing the diagram. Since Point values are added and never touched again, there is no reason to keep a named variable around. I'll pass each `new Point(...)` straight into `pointList.Add` and drop the method-level declaration.

I considered a collection initializer per branch, or a helper that returns the outline. But pointList is declared once before the branching and consumed after it, so restructuring would move more code than the cleanup justifies. Inline Add calls keep the shape and order of the method intact. The same kind of tidy-up shows up in sibling classes: the temporary `name` string in a penstock label, and the temporary `result` before a return in the Ka calculation. So I'm going for consistency, not redesign.

What matters is that order and exact arguments are preserved, because the centroid depends on vertex order and closure. The parameterless `new Point()` entries stand for the origin. That assumption holds only if Point's default constructor gives zero coordinates, which is probably the case since the original code relied on it too. The repeated closing vertex must stay in every branch. The expressions, such as `-(Hz + Hp) * (H + Pf) / (H + Hz + Hp)` and `-0.7 * P0` at `H - 0.5 * Hp`, stay character for character. Pw and Pf are unaffected.

A test should run PwSub through each of the three branches with fixed inputs and pin Ly, and Pw where relevant, to the values produced before the change. Covering the deep and shallow cases plus the Ki-based case gives confidence that no vertex was dropped or reordered. A check that the outline is closed would also guard against accidentally losing the final repeated point.